A layer named like "Inner Split Plane" gets the wrong side after Go. It should come out as an inner layer, not top, because its name has a "t" in it. Inner layers whose names contain stray letters need to be classified correctly so setup is reliable.

Side detection works by calling searchAndSetSide with a list of name fragments in a fixed order: "top", "bot", then the single letters "t" and "b", and only then "inner". The letter checks come before "inner", and the later checks apparently cannot override an earlier hit. Probably searchAndSetSide only assigns a side when none has been set yet, and I should confirm that. If so, any inner layer whose name contains a "t" or "b" gets TOP or BOTTOM first. "Inner 1" has neither letter, which is why it passes. "Inner Split Plane" has a "t" in "Split" and fails.

I'll move the "inner" search right after the "top" and "bot" checks, before the one-letter fallbacks. That way the specific word wins before the loose single-letter matching runs. I'm not making the letter matching stricter here. Names like "GBL" and "GTO" probably rely on it, and the test still includes them. The test should switch "Inner 1" to "Inner Split Plane" and check that it gets INNER while the other names keep their sides.